The buy-dice page is meant to react when a dice purchase succeeds, but it listens under a request-style event id that likely does not match what the purchase code raises. It should respond to the same purchase-success notification the rest of the game uses, so the UI updates after buying.

Right now UIBuyDicePage registers OnBuySuccess in InitializePage under (int)EventDefineConst.ReqBuyDice2 and removes it under that same id in Dispose. The energy page has the same pattern with ReqBuyEnergy. Meanwhile VipData dispatches its purchase results under EventIdDefines ids such as EID_BUY_ENERGY. These are different id families, so the handlers probably never match. I am moving the purchase events onto one set of success ids in GameEventIDs. For this page that means EID_BUY_DICE_SUCCESS. The other option is to have the dispatcher raise ReqBuyDice2, but that name reads like a request id rather than a result.

The add in InitializePage and the remove in Dispose must use the identical id, or a disposed page keeps receiving callbacks. The place that raises the dice result still needs a look, to make sure it dispatches EID_BUY_DICE_SUCCESS and only on success. A test should check three things: a successful dice purchase calls OnBuySuccess once, nothing fires after Dispose, and a failed purchase does not trigger it.